A few map HUD elements end up in the wrong state. After watching an ad for free coins, the reward popup closes but the map HUD items are not shown again. When the free-heart period ends, the add-heart button stays hidden. And the gift-bag countdown can show an expired time or stay hidden when a new offer starts. The HUD should recover correctly in all three cases.

In the free-coins ad reward, I call UINewItem.ShowItems(null), so nothing runs once the item display finishes and the map HUD stays in its item-display state. ShowMapItems is the routine that puts the map HUD back, so I pass it as the callback. In the heart refresh, the add-heart button is hidden while hearts are free, but the branch for normal hearts never shows it again. I set it to match m_addCoinBtn's active state instead of forcing it on. The coin button already reflects whether add buttons belong on screen at that moment, so the two stay in step even where add buttons are meant to be hidden.

For the gift bag, the check LeftActiveTime != TimeSpan.Zero probably lets a negative remaining time through and prints it. I make the check > Zero. The else branch probably hides the text, so the positive branch has to show it again explicitly. Tests should cover three things. The ad reward should end with the map items visible. The add-heart button should return after free hearts only when the coin button is visible. The countdown should show for a positive time and not for a zero or negative one.